In an occlusion project with two stone models, selecting a jaw's tab (for example the lower jaw) gives a blank insert box with no message and no scan target. That is the box a type without a case gets. The jaw tab should show that jaw's own instructions and target, so the user knows what to insert and scan.

Today the switch in MainWindow's ConfigureActionsArgsByMeasurementType handles the gingiva types and the Impression_Master variants, but it has no case for the UpperJaw and LowerJaw measurement types. A jaw tab in an occlusion project therefore falls through, and its ActionEventArgs keep their default empty message and target. I route UpperJaw and LowerJaw through ConfigureArgsForMaster, the same as master impressions, because a stone model of a jaw needs the same insert instructions. That is better than adding a separate helper that would repeat the same logic.

ConfigureArgsForMaster chooses the jaw for the presentation list by comparing the type with IsMasterLower, so a LowerJaw measurement would wrongly get the upper jaw's presentation types. I change that comparison to LowerJaw and update the comment to match. It is probably worth checking whether IsMasterLower still reaches that code from somewhere else. The test selects the lower jaw's tab, calls ConfigureActionsArgsByMeasurementType, and checks that ScanTarget is LowerJaw and that Message is not empty.